In the main window, the splitters beside docked panels are limited by panels that are not even on screen. Dragging the left splitter should let the explorer shrink down to the splitter's minimum. Once the Session Manager is shown, dragging the bottom splitter up should let it grow. Today both drags stop short. The hidden docked panels (the assistant's, the Output, the Error List) still count against the drag range, mostly under Mono, where a hidden panel sits at 0, 0. Hidden panels should not constrain the splitters, and each panel should get its size back when it is shown again.

OnLayout fits each visible tab panel's width into the room left after a third of the client width and 3 px per splitter, using the widths remembered in _askedWidths. A SizeChanged handler keeps those widths current unless _fitting is set. The splitter computes its drag bounds from the controls docked beside it and before it, and it does not skip hidden ones. On Mono a hidden panel keeps its size and stands at 0, 0, so its size still narrows the range. That is why the explorer cannot reach the minimum and the Session Manager cannot grow.

I could change the splitter or subclass it, but the bounds calculation is in the framework. So instead, when the window is Visible, OnLayout first parks every hidden docked control (skipping Fill and None) as an empty rectangle at the far corner, ClientSize.Width by ClientSize.Height. Before that I save its size in _hiddenSizes. When the panel is visible again I put the saved size back and drop the entry. The saved size is taken only once, so a second layout while hidden does not overwrite it with zero.

Shrinking a hidden tab panel fires its SizeChanged handler. The handler must not record that zero width into _askedWidths, so it also has to skip controls that are in _hiddenSizes. A restore also happens inside _fitting, so it is safe. Each test should pin down a drag result in a shown window. Dragging the left splitter by -300 should leave the explorer at 25. After the Session Manager is shown, dragging the bottom splitter by -200 should raise its height by exactly 200. Driving the splitter's protected mouse handlers through reflection is enough for that.